Reading string values from a message can fail or return garbage. On .NET Core and newer runtimes, code page 1251 is unavailable unless the caller registers the CodePages encoding provider before the Value type is first touched. Separately, the string read hands the native library a pointer to a managed buffer after that buffer is no longer pinned. String reads should work on every runtime without setup from the caller, and should read from a buffer that cannot move.

Value holds a static enc1251 that calls Encoding.GetEncoding(1251) in its initializer. On runtimes other than .NET Framework this throws unless CodePagesEncodingProvider is already registered, so it depends on callers doing setup first. Message's dump decoding has the same static, and the new P2 parser and composer also need 1251. So I want one place that registers the provider and then gets the encoding: CGate.Encoding1251. Value and Message then reference it instead of each calling GetEncoding. Registering again from each class would work, but the registration would be repeated in several places. Message also moves to the renamed error codes, BufferTooSmall and Internal.

The second problem is in the string getter. It takes the address of buffer inside a fixed block, leaves the block, and only then calls cg_getstr with that address. Once the block ends the array is unpinned, and the GC can move it while native code writes into it. The retry path with bufferAllocated, taken on BufferTooSmall, has the same mistake. I'm moving both cg_getstr calls inside their fixed blocks. The error checks stay outside, because they only read error and buffer_length. Tests should do two things. First, read a 1251 string on .NET Core without registering the provider in the test. Second, read a string longer than the first buffer so the BufferTooSmall path runs, and check the text comes back intact.